On the end screen, the video button's cooldown countdown can run faster than real time. When the countdown is started again while one is already ticking, the remaining seconds drop twice per second. The countdown should always tick exactly once per second.

In UIEnd, two paths start the video cooldown: one in a callback that disables imgBtnVideo and sets RemainSec from videoCountDown minus the game timer, and one that also clears m_isVideoAvailable. Both call InvokeRepeating("VideoCountDown", 0, 1f) with no cancel first. The existing comment admits that a second InvokeRepeating stacks another repeating call and that only CanClickVideo cancels it. So if either path runs while a countdown is live, VideoCountDown fires twice a second and RemainSec falls at double speed. The extra repeats only stop once CanClickVideo cancels them.

I'll call CancelInvoke("VideoCountDown") right before each InvokeRepeating. That resets to a single schedule wherever one is started. Guarding with a flag would mean tracking state that Unity already tracks. Since RemainSec is recomputed right before the restart, restarting from zero delay loses nothing. A test should trigger both paths back to back and check that RemainSec drops by one per second. Other start sites in the file probably need the same look.